Several function classes in the render pipeline read awkwardly because every call through a var's root value is wrapped in a redundant double cast, and var roots passed as arguments carry an extra cast to object. This appears in the render function, the dependency functions, and the create-effect binder. It makes already dense code harder to review, especially next to the comments that explain ordering and reference-equality rules. The code should read cleanly, with those needless casts gone, while behaviour stays exactly the same: the same map output, transactions, render effects and ordering.

Right now `RenderFunction.invokeTyped` turns a seq-shaped context into a map and pulls out the render entity, render tree, renderer map and `rm-renderer`. It builds `envt` and `effects_update_fn` with `partial`, walks the render tree, and folds the id effects through `combine-id-effect`. From that it computes destroy effects and the new renderer map, and returns a map holding the `:db/tx` and `:render` entries. Every one of those calls has the form `((IFn)(object)SomeVar.getRawRoot()).invoke(...)`. Var roots used as arguments, such as `GetVar`, `SecondVar`, `DissocVar` and `CombineIdEffectVar`, are also written with a leading `(object)`.

Those casts add nothing. I'll confirm that `getRawRoot()` returns `object`; I expect it does, since the values are cast straight to `IFn`. If so, the inner `(object)` is an identity conversion, and `(IFn)SomeVar.getRawRoot()` compiles to the same runtime-checked cast. The argument casts are also identities, and the `IFn.invoke` overloads are picked by argument count, so overload resolution does not change. The only cost is noise, and it hides the parts of the method that matter: the `nth` calls that default to nil, the reference-equality check on the renderer map, and the `concat` ordering.

My plan is narrow. I'll drop the `(object)` between `(IFn)` and each `getRawRoot()` call, and the `(object)` in front of var roots passed as arguments. Other casts in these methods could also be trimmed, such as `(object)null`, the boxed `(object)0L` indices, `(object)dbTx`, the `(ISeq)(object)` chain, `(object)(APersistentVector)(object)RT.vector` and the `(APersistentMap)(object)` on the return. I'm leaving them alone on purpose. Some of them affect boxing or make a literal's type explicit, and handling them all at once would make this harder to verify as behaviour-neutral. I'm also not introducing a helper for "invoke var root", even though the repetition invites one. That would be a structural change, not a cleanup.

The same pattern appears elsewhere and should change in the same pass, so the classes stay consistent. It covers the seq-to-map preamble in `RenderTreeDependencies`, `RendererMapDependencies` and `CreateEffectDependencies`, and the `partial` call in `CreateEffectBinder` that binds `CreateEffectVar`'s root with the four renderer arguments. That argument order must stay exactly as it is. The context-handling preamble stays textually the same across all four functions, apart from the cast removal.

There are no behavioural edge cases to reason about if the casts really are identities. The nil fold of `combined` when there are no id effects still gives nil for `update` and `destroy`. The `ReferenceEquals` check still compares the same objects. The laziness of `map` over the destroy ids, so that `rm-renderer` runs only when `:render` is consumed, does not change. The one risk is a slip while editing, such as dropping a different cast or reordering an argument. So I'll keep each call's arguments in place and change only the casts.

Testing should prove nothing moved. The build must compile cleanly. The existing render tests should pass as they are. In particular they should check the following. A pass with no removals or updates emits only the render-tree assoc. A pass with changes adds the renderer-map assoc. The `:render` sequence lists create and update effects before removal effects. Passing the context as a seq of key/value pairs gives the same result as passing a map. The dependency functions should still return a vector holding the `:db` value, and the binder should still produce a partial with the same argument order.